Across the app, key handlers spot Enter, F6 and Home by checking raw numbers such as 13 against e.KeyValue. That is hard to read and easy to get wrong. Each check should name the key it means, and every shortcut should keep working exactly as it does now.

In this file, two handlers test the raw key number. textBox46_KeyDown compares e.KeyValue to 13, and textBox49_KeyDown does the same after checking that the trimmed text is exactly seven characters long. Both mean Enter, but the reader has to know that 13 is the Enter code. Other forms repeat the pattern. One handler already writes (int)Keys.Enter, and others compare against 117 for F6 and 36 for Home. I want a single style everywhere: compare e.KeyCode with the named Keys member. KeyCode has the modifiers stripped, so it behaves the same as KeyValue for these keys. Casting the enum to int would also work, but it still keeps the number-based comparison, so I prefer the direct form.

The rest of the condition in textBox49 stays untouched, including the seven-character length check and the lookup that follows. A test should confirm that Enter still triggers both handlers and that other keys do not.